The camera script named testcam has leftover clutter. Update computes a direction vector that nothing uses, and FixedUpdate goes through throwaway locals named vector and b. The behaviour is fine. I want the file tidied so the camera's easing is easy to read, with identical motion.

Update subtracts transform.position from target.position into a local and then discards it, so the body does nothing visible. It can become empty. I am keeping the method rather than deleting it, since the goal is a readability cleanup and not a change to the class's shape. In FixedUpdate the direction offset by rotateView goes into LookRotation, and the result is eased with Quaternion.Lerp at Time.deltaTime * smooth. I am folding the direction into the LookRotation call and calling the result targetRotation, so the Lerp line reads as easing toward a target. The same kind of renaming is happening in other scripts alongside this one.

The arithmetic must stay exactly as it is. That means the same offset order and the same t. Lerp clamps t at 1, so a large smooth still snaps the rotation. A test would check that, given fixed target, rotateView, smooth and deltaTime, the resulting rotation matches the current output, including a case where smooth is large enough to snap.